New rows added to an entity set should get temporary ids of -1, -2, -3 and so on until they are saved. Right now the negative ids do not reliably start at -1, which can clash with or confuse how unsaved rows are identified.

Right now the id column is prepared by calling KludgeAutoIncrement to move the internal counter to -1. Then AutoIncrementSeed is set to -1, and only after that AutoIncrementStep is set to -1. The comment says this sequence gives -1, -2, -3. But when the step changes after the seed, the DataColumn probably adjusts its current counter relative to the old positive step. So the first new row likely does not get -1.

The simplest fix is to set the step before the seed. Setting the seed resets the counter, and the step is already negative by then, so the first row gets -1 and later rows count down. I keep the reflection kludge and the swallowed error as they are, and I update the comment to explain why the order matters. A test should add several rows to a freshly loaded set and check that their ids are exactly -1, -2 and -3, and that saving still works.